Reading a registry-backed list opens its key with write access even though the read only needs to look at values. Reads should request read access only. That avoids asking for write rights just to read. The existing behaviour of creating a missing key stays as it is.

Today the read path first gets the native 64-bit local machine base key from RegUtils.GetNativeLocalMachineBaseKey. It then calls OpenSubKey(_regPath, true), which requests a writable handle. The code after it only reads, so write access isn't needed there. When the subkey doesn't exist, OpenSubKey returns null, and the code falls back to CreateSubKey on a fresh base key. That leaves an empty key behind when a list that never existed is read. I'm keeping that fallback and only changing the flag to false.

The simplest fix is to pass false to OpenSubKey. I'm leaving the null check and the CreateSubKey fallback unchanged. CreateSubKey still returns a writable key, so a freshly created key behaves as before. I'll update the comment so it says the key is opened read-only while a missing key is still created. The write path probably still needs its own writable open, and I should check that it doesn't reuse this handle. A test should pin two things: reading an existing list succeeds without write access, and reading a missing list still returns empty and still leaves an empty key.